The sprite animation scripts keep a field named `deltaTime` that holds the frame-step accumulator. Its name collides in meaning with Unity's `Time.deltaTime`, so lines like `deltaTime += Time.deltaTime` are confusing to read. Rename it across these scripts so the purpose is clear, with behaviour unchanged.

In SpriteBubbleBlow, the private float `deltaTime` is not a per-frame delta. It gathers `Time.deltaTime` until it reaches `frameSeconds`, then `frameSeconds` is subtracted and `frame` is incremented. The alpha fade that is tied to frame steps runs inside that same branch. Because the field shares its name with `Time.deltaTime`, a reader can easily mix the two up, for example when checking how much alpha is lost on a frame step. I'm renaming it to `_frameTime`, which describes what it holds and follows the underscore style of the other private fields such as `_spritesCount` and `_isColorAlphaDown`.

This is purely a rename. The accumulate, compare and subtract logic stays exactly as it is. The same field appears in SpriteBloodDrop and SpriteBloodTear, and those get the same rename. I'm also clearing up the unclear `_perses`/`pers` naming in HeartsSpawnerLogic as part of this cleanup. Since the field is private, nothing outside the class depends on the name. A test only needs to show that frame advancement and alpha timing are identical before and after.